In UIDlgChangeName, and in a number of other UI modules and game states, the return values of calls like ShowUIModule and RequestSender.Send are stored in local bools that nothing ever reads. These dead locals cause unused-variable warnings and suggest that the result is checked when it is not. Drop them without changing behaviour.

In UIDlgChangeName, the name-error handler shows a tip through SysUIEnv.UIManager.ShowUIModule. For format and repeat errors it keeps the result in tipBlank2 and tipRepeat, while the length case just calls the method. The random-name path sends a RandomNameRequest when the candidate list is empty or exhausted, and it keeps Send's result in result. None of these locals is read again. The same pattern shows up across the codebase: isRequested, ret, shown, the coroutine handle, the HideChildObject results in UIElemSkillItem, and an unused IsUIModuleShown query in the retrieve-game-data state. That query can go entirely, as long as it has no side effects, which still needs a quick check.

The fix is to turn each one into a plain call statement. I could make the code act on the return values instead, but nothing today depends on them, and that would be a change in behaviour rather than a cleanup. Every call except the IsUIModuleShown query still runs, with the same arguments and in the same order. There is nothing new to test here. The existing flows, such as the change-name tips and random-name fetching, should behave exactly as before, and the build should lose the unused-variable warnings.